The C# to Python converter gets two things wrong. When a parameter list has a single parameter, it is not counted, because counting only happens when the list contains a comma. And a generic type argument that refers to an enclosing type parameter comes out with the wrong "T" index. Both cause incorrect Python output.

At present the parameter-count block only runs when `LanguageTextParser.Contains(parameters, ",")` is true. A one-parameter signature with no comma therefore never reaches `SplitExpression`, and `parameterCount` keeps whatever value it had before. I'll switch the guard to a non-blank check on `parameters`. Splitting a single parameter should yield one part, and an empty or whitespace-only string is still skipped, so the empty case probably still gets its count elsewhere.

The second bug sits in the type-name branch that handles `typeArgumentParameterIndex > -1` with type arguments present. It builds the placeholder from `typeParameterIndex`, which is the index for the other branch and probably -1 there. The placeholder should use `typeArgumentParameterIndex` instead. Tests should cover a single-parameter method, an empty parameter list, and a generic type such as `List<T>` whose argument is the second type parameter, where the output must read `<T1>`.